When a session is built from a claims principal, the praticien position is read from the shared static Session.Principal, not from the principal being processed. It only works because of assignment order. If the shared value changes, such as with concurrent logins, a session can get another user's position. Each session should take its position from its own principal.

Today CreateFromPrincipal assigns the static Principal first and then walks the claims. When it finds a "Praticien" role claim, the position lookup fetches "position_prat" through Session.Principal. The comments warn that the assignment must come first. This is a hidden coupling. Because Principal is shared, another thread that builds a session in between can overwrite it, and then the position is parsed from the wrong user's claims. Reordering statements inside the method would not fix that.

The straightforward fix is to read "position_prat" from the claimsPrincipal argument already in scope, which is what the surrounding claim loop iterates. I'll keep the Principal assignment, since other code probably relies on it, and change the comments so they no longer claim an ordering requirement. The short parse and the null check on the claim stay as they are. A test should build two principals with different position_prat values and set Session.Principal to one of them. It should then create a session from the other and check that the position comes from the principal that was passed in.